The number of days ahead within which an employee's coming leaving date is shown is read through this class's own database query on UserSetup, separate from the portal's shared setting. The value should come from the single shared setting so every page agrees.

Right now this class has a private getAppearEmpLeftDays that queries UserSetup for the AppearEmpLeftDays row through objDB and pulls the first value out with LINQ. It runs Conversion.Val on that value and returns it as a whole-number string. This is a second copy of a lookup that is now a shared public static getAppearEmpLeftDays. That helper reads "AppearEmpLeftDays" from the session and applies the same Val-and-int conversion. Keeping both risks the two drifting apart and costs a database round trip on each call. So I delete the private copy and drop the System.Linq using, which only it needed.

Any caller in this class probably has to use the shared function instead, and I still need to confirm no other code here relies on Linq. Missing or non-numeric values behave the same in both versions: Val gives 0, so the result is "0". A test should check that the days string matches the session value, and that "0" comes back when the setting is absent.